On the e-filing screen, the portal user name and password I type for a client are gone once the screen closes. The e-Payment step in Challan Detail (and in TDS Deposited) then cannot find that client's log-in, and reopening e-filing shows empty fields again. The save-folder choice and the "always prompt location" setting of the save-path dialog are not kept per client either. The log-in, the save path and that setting should be kept for the selected client. e-Payment should pick them up, and e-filing should show them again the next time it opens.

Today FrmEFiling's load can only fill TxtSavePath from the static FrmEFilEIIB.vPATH. TxtUserName and TxtPassword live only as long as the form does. CmdSavePath_Click opens FrmEFilEIIB and copies vPATH back, but that dialog's ChksaveExcel state is neither set from anything the client owns nor read back. Nothing writes the log-in anywhere. The e-Payment handlers, probably reading tblAdminInfo by nCodeNo, therefore find nothing. tblAdminInfo already has the columns I need: cUserName, cPassword, nChkLocation and cPath. So the fix is to make this screen read and write that row for clsCommon.vCodeNo rather than add new storage.

On load I query tblAdminInfo by nCodeNo. If a row exists, I fill the user name, password and a private bChkLocation flag. I take cPath only when it is non-empty, so a blank stored path does not wipe a path that vPATH supplied. On FormClosed I write the row back. I do it as a delete followed by an insert, not an update, so the first save for a client needs no separate existence check. Saving on close is preferable to a save button because the e-Payment screens rely on the data already being there without the user remembering an extra step.

There are two guards. With no client selected (vCodeNo of 0) there is nothing to key on, so I skip the write. When every field is empty and the flag is off, I also skip it, so just opening and closing the screen leaves no empty row for that client. The user name and path are trimmed before saving; the password is stored as typed. For the dialog, I pre-set ChksaveExcel from bChkLocation before ShowDialog and read it back afterwards. That means ChksaveExcel must become public in FrmEFilEIIB's designer. The FormClosed handler also has to be wired in FrmEFiling's designer.

A test should type a user name and password, close the form, and then run FrmTaxPaymentdetails' CmdePayment_Click with vType "VAT". It should assert that no message comes up and that UName equals the typed user name. Then it should reopen FrmEFiling and check that both text boxes show the saved values.